Setting `Interval` on a timed background service that has not been started yet currently starts its timer, so work runs although nobody called start. On a running service, changing the interval can also move the start time, so the initial delay no longer counts from the real start. Separately, two timer ticks that arrive at the same moment can both run even when concurrent executions are disabled. Changing the interval should only affect timing, and the no-concurrency setting should hold under contention.

The `Interval` setter stores the new value and works out `timerDelta`. While the service is still inside the initial delay, the first run keeps its due time. After a tick, the next run is placed at the last tick plus the new interval, clamped to zero. It then calls `StartTimer(timerDelta)`. Nothing checks `_startedAt` first, so a service that was never started gets its timer armed just by setting the property. Going through `StartTimer` probably also records a fresh start time, which shifts the reference point the initial-delay check depends on.

My fix is to return right after storing `_interval` when `_startedAt` has no value. The next real start then picks up the new interval. When the service is running, I call `_timer.Change(timerDelta ?? InitialStartDelay, interval)` directly, so `_startedAt` is left alone. The null fallback keeps today's behaviour for the case where no tick is recorded after the initial delay.

In the tick handler, `_isExecuting` is read in the guard and only set later inside the `try`, so two ticks can both pass the check. Using `Interlocked.Exchange(ref _isExecuting, true)` in the guard makes the read and the set one atomic step, and the separate assignment goes away. When concurrency is allowed, the exchange still sets the flag and execution continues as before. The reset at the end probably sits in a `finally`, which I need to confirm.

A test should create a service, set `Interval` without starting it, wait several intervals, and check that `Runs` is empty.